Settings read from the registry sometimes come back empty. This happens when the forms or the realtime service read them from several tasks at the same time, which under Mono leaves features missing their server address or token. Concurrent reads should always return the stored value.

Today GetValue opens the RegistryPath subkey under CurrentUser, reads the named value and disposes the key, and it does this with no coordination. Under Mono, a key opened on two threads at once behaves as if it were shared. When one caller's using block closes it, the other caller reads nothing and gets null back as if the setting were absent. The forms read settings from several tasks, and the new realtime service probably reads its server address and token while they do. That makes the race likely to show up.

I'll serialize the whole open-read-dispose sequence behind one static lock object. The alternatives the code suggests are caching the key or caching the values. Caching would hide later writes to the registry, so a plain lock is simpler and keeps reads fresh. The reads are short, so contention doesn't matter. Writes, if any path does them, may need the same lock; that still needs a look. A test should pin down parallel reads of the same value: every one returns the stored string and none returns null.